The product search methods in the SQL Server data layer build an empty DataSet before calling the stored-procedure helper, which fills its out parameter anyway. The throwaway object is needless work and misleading. The same pattern appears across the other DAL search and order methods, and it should be cleaned up everywhere.

Right now the product quick search and keywords search each create a new DataSet and pass it to Database.RunProc as an out argument. In C# an out parameter has to be assigned by the callee before it returns, so whatever RunProc writes replaces that initial object. The object is never read. It gets allocated and thrown away, and it suggests to a reader that RunProc fills an existing instance, which it does not.

I'll declare ds without an initializer and let the out call definitely assign it. The compiler accepts this for out, unlike ref. Behaviour stays the same, since callers still get back whatever RunProc produced. The same idiom shows up in the order creation, order item, cart, producer, trademark, invoice, deliver item and bankroll item DAL methods, so I'll change those too for consistency. No new test is needed beyond confirming the project builds and the existing search paths still return data.